The outro scene's dialog uses the voice key "OUTRO", but that line has no recorded length. The outro therefore never runs long enough for the player to skip it while it plays. It should last a realistic span so the skip path is reachable and can be exercised.

The outro scene builds a Dialog node and sets isOutro, waitForEvent and the level's playlist. It adds a single dialog key, "OUTRO", spoken by tobin, and chains the outro event listener into that dialog and then into an End node. The dialog's timing probably depends on how long the voice clip for its key lasts, read through MasterAudio.ClipLengths. With no entry for "OUTRO", the line most likely resolves to zero or finishes at once, so there is never a window in which the player can skip it.

The narrowest fix is to register a clip length for "OUTRO" in ClipLengths right where the scene is built, at 8 seconds. The line stays silent, but it now has a duration. I would rather do this than change the Dialog node's timing logic, because the other scenes likely share that logic. I still need to check how ClipLengths is consumed elsewhere, and whether some other scene also sets "OUTRO". A test should start the outro, confirm the dialog stays active while the clip runs, and confirm that skipping mid-line reaches End.